The play-log view and the reports built on it, including the copyright report and the play-log export, get very little about each item. For every log they see only the media ID, the title it was played with and its content type. Composer, artists and length are all empty. As a result the copyright report cannot show who wrote a track, and the export has no artist to list.

Reading play logs for display should return each item with its full stored details, including its first artist. The title and content type it was actually played with must still be kept.

Today ReadDisplayItemsAsync joins PlayLogs to Stations and Locations and builds each PlayLogItem's MediaItem from scratch. It uses New MediaItem(mediaId) and sets only ItemTitle and ContentType from the play-log row. Everything else on the item stays at its defaults: Copyright, Artists, MediaLength. Anything downstream that reads play.PlayLog.MediaItem therefore finds an empty shell. The copyright report and the export both do this. The cause is simply that the query never reaches the Media table.

The fix is to LEFT JOIN Media on MediaId and select its ItemData column. I'll then deserialize it with a DataContractSerializer for MediaItem, which is how the item is kept in the database. I'll create the serializer once, before the read loop, not once per row. After deserializing, I overwrite ItemTitle and ContentType with the play-log values, because the log records what was actually on air. A later rename in the library shouldn't rewrite history. The other fields, like copyright and artists, come from the item as it is now. That matches the interface doc, which I'll update to say "their item as the database keeps it (with the title and content type it was played with)".

The other option would be a separate Media lookup per log after the read. That means a query per row over what can be a large date range. The join keeps it to one round trip.

The join has side effects. Media probably also has an ItemTitle column, so [ItemTitle] becomes ambiguous and must be qualified as [PlayLogs].[ItemTitle]. I'll append ItemData as column 18 so the existing ordinals 0–17 stay put. Because it's a LEFT JOIN, a log whose media has since been deleted yields NULL. An empty string is possible too. In both cases I fall back to New MediaItem(mediaId), as before, so those logs still appear. Deserialization can throw SerializationException or XmlException on bad data. I'll add both to the catch filter so the method reports the error and returns Nothing, the same as for SQL errors. Skipping a single row silently would hide corruption. The DataContractSerializer and SerializationException names need System.Runtime.Serialization in scope. That import still needs a look, since the file's header isn't part of this edit.

The view model should also get the first artist's name, for the export. I'll set FirstArtistName from item.Artists.FirstOrDefault()?.ArtistName, falling back to "" when there are none. That requires PlayLogItemViewModel to have a settable FirstArtistName property. It probably needs adding there, and the export should read it instead of working it out itself. ArtistNames and MediaLength on the item are what the copyright report will use.

For the test, I'll write a media item 1009 to the database with a slightly different title, "Song 09 (edit)". It gets a composer, two artists in order, and a three-minute length. Then I add play logs carrying the title "Song 09" and read them back. The test should check that ItemTitle stays "Song 09", which proves the played title wins. It should also check that the composer, the joined artist names "The Band / A. Singer", the 180-second length and FirstArtistName "The Band" all come through. The existing assertions on station, location, player, duration and play mode must keep passing. They show that the ordinals and the join didn't disturb anything else.